The arcade test suite only checks that waves spawn and that the spawner pools enough zombies. Nothing covers what an individual zombie does once it is out. It should climb the wall, be pulled up at the top, walk to the player and attack. It should damage only a player within reach, and get knocked down and recover. It should die from a long fall, tagged heavy hits or fire, award money and points, return to the pool, and be removed by the fall catcher. A regression in any of these would currently go unnoticed.

The existing arcade tests open the arcade and look at the spawner. They check that spawn points queue a boss and that enough pooled `Zombie` components sit under `ZombieSpawner.instance`. The zombie itself goes untested: its climbing, its attack, the ragdoll, the damage rules and its cleanup. I want one scenario test that follows a zombie through its whole life, using the helpers the `ArcadeScene` base already provides: `OpenArcade`, `Engine.Run`/`RunUntil`/`Step`, `Active`, `Hips`, `Body`, `Hit`, `Child`, `Player` and `ZombieClips`.

To start the scenario I add a small private helper that opens the arcade, runs just past one second so the first wave has begun, and returns the first active zombie. From there I wait for `climbing` to become true. A second of climbing should lift the zombie roughly two units, so I accept 1.9 to 2.2 to allow for frame timing. Instead of waiting for the top of the wall, I call `ZombiePullUp.instance.OnTriggerEnter` with the hips collider, which should end the climb. Then I wait until the animator's "Attack" integer is 1 and check the zombie stands within 1.5 of the point one unit below the player.

For damage, sending "DamagePlayer" should leave the player at 66. If I move the player to (0, 0, -5) and send it again, health must stay at 66, so out-of-range attacks do no harm. Using `SendMessage` avoids depending on animation event timing.

The ragdoll rules need care because the order matters. A fast hit from an untagged body ragdolls a small zombie without killing it, and after 5.7 seconds it should be standing again. Then I raise it to y = 3, knock it over, drop it 2.5 units and hit it with the ground. A fall of more than two units should kill it. The kill should leave `Money` and `points` both at 10. Eventually the zombie deactivates, but it must still be a child of the spawner so the pool reuses it rather than destroying it. For the big zombie I take one from `GetAvailableZombie(4)` and set its health to 50. A fast hit from a body tagged "Big Object" should take off 20 and play `ZombieClips[5]`. Setting health to 15 and lighting `catchFire` gives burn damage to check. After one second health should be between 7 and 7.5, and about a second later the zombie should be dead with the fire turned off.

Last comes the fall catcher. I add a `FallCatcher` to the "FallCatcher" child and send it `OnCollisionEnter` twice: once with a pooled zombie's hips and once with a plain crate. After one step, the zombie should be deactivated rather than destroyed, and the crate destroyed, which the Unity null check shows. No other code should need to change. The helpers already exist, and the test only uses behaviour the game claims to have, so any failure here points at a real regression.